When a boundary object on the plan page is opened, the boundary district field (the "KR" value, for example "77:01") shows up empty even though the object has one saved. If the user then saves the page without touching that field, the stored district is probably overwritten with an empty value. The page should show the boundary's saved district when it opens and keep it unchanged when the user saves without editing it.

The plan page in velriTo has two routines that matter here. The clearing routine resets fields such as ucZoneCodeDoc, ucTypeBoundary (text and code), ucZoneIndex and ucZoneNote. The loading routine copies curObject's values into those fields, for example kpTypeBoundary into ucTypeBoundary and kpZoneCodeDoc into ucZoneCodeDoc. ucBoundKR is handled in neither routine. A freshly created page therefore shows an empty district. I expect the save path reads ucBoundKR.ucTextValue back into kpBoundKR, which would wipe the stored district, but I still need to confirm that. There is a second problem: because clearing never touches the field, a reused page could carry over a previous object's district. The fix follows the pattern the other zone fields already use. I clear ucBoundKR alongside them and load it from curObject.kpBoundKR alongside kpZoneCodeDoc. I won't add special handling in the save routine, because the bug is on the load side. Guarding against empty values at save time would also stop users from deliberately clearing the district.

The test has to use a second, newly constructed ctrlPlan. The first page just wrote the value into its own field, so reusing it would pass no matter what. The test creates a boundary object (okPlanRaion) in a "Граница" file, sets the district to "77:01" and saves. It then opens the object on a fresh page and checks that the field reads "77:01". It saves that page untouched and checks that the stored kpBoundKR is still "77:01".